The level select screen hard-codes its layout numbers. Swiping the big level groups or the small level pages always moves the content by a fixed 530 units. The full level list always builds 300 entries. Level buttons on each page get a number from a formula that assumes a fixed count of pages and items per group. When the page spacing or the real number of levels changes, pages drift off centre, the list shows levels that don't exist or leaves some out, and buttons can show the wrong level. All of these should follow the real spacing and level count.

Today both swipe handlers, the small-page one and the big-group one, shift their content's local position by a literal ±530 before tweening it with DOLocalMove. The comment above the small-page handler already warns that this step must match the page spacing in the layout. Both handlers use the same literal, so one spacing is assumed for two different containers. Separately, InstantiateLevelItems loops a fixed 300 times. In both places that build small pages, each UILevelItem2 is numbered with curLevelGroupIndex * 3 * 16 + j * 16 + i + 1. That formula bakes in three pages of sixteen per group.

For the swipe step I'll use a separate spacing value for each container, smallLevelContentPositionInterval and bigLevelContentPositionInterval. That lets each match its own layout instead of sharing one number. One shared constant would just move the magic number and still tie the two together. I still need to confirm how those values are set and that they equal the real page spacing. For the list count I'll read GameDataManager.Instance.totalLevelNum, so the list matches the game's actual level total. For the item number I'll pass curNum. The loop probably already computes it and checks it just before the continue that skips slots past the end. Using that same value keeps the label and the skip check consistent. Otherwise I'd have two formulas that could disagree. I still need to confirm curNum is in scope at both build sites and has the same 1-based meaning as the old expression.

Edge cases: the last group is probably partly filled. Its skipped slots must not shift the numbers of the items that are placed. totalLevelNum has to be set before InstantiateLevelItems runs, or the list comes out empty. A test should check that one swipe in each direction moves the content by exactly its own interval. It should check that the full list has totalLevelNum entries labelled 1 to N. It should also check that the first and last items of each small page carry the expected level numbers, including on a partly filled final group.